Several built-ins in the Python-like runtime give wrong answers. `rfind` with an explicit end can return a match at or past that end. Opening a file with "a+" does not give a stream that can both read and append. `math.fmod` returns the IEEE remainder instead of a remainder with the dividend's sign. `math.erf` is scaled wrongly. `os.stat` times are not counted from 1970. Struct repeat counts, unsigned/signed codes and fixed-length strings also need to behave as in Python. Scripts that port from Python should get the same results, and the tests should pin these cases.

Today `rfind` only lowers `stop` when it equals the string length. So `"abcabc".rfind("a", 0, 3)` searches backward from index 3 and returns 3, even though the end bound is meant to be excluded as in `find`. The right fix is to always step `stop` back by one, not only at the string's end. The existing `stop - start + 1` count still keeps the backward search from passing `start`. I add that call to the string test and expect 0.

For "a+", the open code maps the mode to `FileMode.Append` with `FileAccess.ReadWrite`, which .NET probably rejects. A plain Append stream also could not seek back to read. I open with `OpenOrCreate` and seek to the end right after opening, so writes land after the existing text and a later `seek(0, 0)` can read everything. In the file test, the file already holds "hello file" plus a newline. I write "!", seek to the start and read, so the expected output is "hello file", a newline, then "!".

In the math module, `math_fmod` uses `Math.IEEERemainder`, so `fmod(5, 3)` gives -1 instead of 2. The C# `%` operator matches C's fmod, sign of the dividend included. `math_erf` divides by pi where the series needs 2/sqrt(pi), so `erf(0.5)` comes out too small. After the fix it should print 0.52049987781304 in this runtime's float format.

`os_stat` divides `Ticks` by ticks-per-second, which counts from year 1 and does not fit the int cast. Subtracting a UTC 1970 epoch fixes all three time fields on both the directory and file branches. The doc comment has to change to match. The test needs a known mtime, so it calls `os.utime` on the test directory with 1000000000 for both times, then expects that value back from `st_mtime`. The directory path gets backslashes replaced by forward slashes so it sits safely inside the script string. I still need to check that `os.utime` takes a two-item list and sets the last-write time.

For struct, I want `calcsize("10h")` to give 20. I want "H" to unpack 65535 as unsigned and "b" to unpack -1 as signed, and "2s" to pack only the first two characters of "abcd". The packing and unpacking code for these probably still needs a look. The expected list output follows the interpreter's existing list formatting. The datetime tests elsewhere are being extended alongside this, but that is separate from these cases.